The power-up HUD controller and several neighbouring UI scripts are harder to read than they need to be. Types are fully qualified with DataContracts in some places and not in others, loop variables have cryptic names like gm and pp, and there is a static dictionary that nothing uses. The same problems show up elsewhere: odd local names, dead fields and a stray return. I want these scripts tidied so they read consistently and the leftovers are gone. Behaviour must stay exactly the same; this is purely about making the code easier to maintain.

The controller keeps a list of HUD power-up slots, builds them from powerUpSpots and powerUpPrefabs, and coordinates consumption through GameState.ConsumePowerUp. It moves that value between Waiting, Complete, Consume and Cancel. The slot list, the enum comparisons, the object creation and the coroutine signature all spell out DataContracts.HUDPowerUp, DataContracts.PowerUpPiece and DataContracts.ConsumePowerUpState. ExecutePowerUp already takes a bare HUDPowerUp, though, so the file already resolves these types without the prefix. The file is inconsistent about it, and every long comparison is noisier than it has to be.

Given that, I am dropping the DataContracts qualifier everywhere in this file. The unqualified form already compiles in ExecutePowerUp, so this is the smallest edit that makes the file consistent. I could add a type alias or go the other way and qualify ExecutePowerUp too, but full qualification is the noisier choice, and an alias adds indirection for no gain. The one thing I have to watch is ambiguity. If some other namespace the file imports also declares a HUDPowerUp, PowerUpPiece or ConsumePowerUpState, the short names would clash. The existing bare use in ExecutePowerUp suggests HUDPowerUp is fine, but I will let the compiler confirm the other two.

Next is the static Dictionary<string, int> named hq. It has no access modifier, so it is private to the class. That means any reference to it would have to be in this file. I will search the file before removing it; if nothing reads or writes it, deleting it is free. LightGridColor has the same kind of leftover, a private static dictionary called hp, and it gets the same treatment after the same check.

The renames are local and mechanical. In ClearPowerUpSpots, gm becomes spot, since it iterates powerUpSpots. In the prefab-matching loop, pp becomes prefab. The match logic is unchanged: it compares names exactly and keeps the last match. Other scripts get the same kind of fix. In GameSummaryLoad, min and player become minMoves and playerMoves, and uiroot becomes summaryPanel. In MenuBlockHandler, a local array named transform shadows the component property, and I am renaming it to children. In MainMenuExit, ancestor is really the button being pressed. In MenuLoad, bgPanel holds descendants and not a panel. In the same spirit, the empty VexTweenComplete loses its pointless return. UnityEngine.GameObject loses its redundant qualifier, and splashHomePosition is copied directly from transform.position. Vector3 is a struct, so that is still a copy and not a live reference. ButtonExplodeBombBlocks stops allocating a list it immediately overwrites.

For edge cases, I need to keep every condition and constant exactly as it is. That includes the click guards, the 10-second timeout in the coroutine, the star thresholds in the summary, and the loop bound of GameState.MaxPowerUpCount. None of them should move. The renamed variables must not collide with existing members. For example, children in MenuBlockHandler must not shadow a field of that name, so I should check. Where a rename stops shadowing a Unity property like transform, later uses of that name in the method now mean the component's transform. So I will check that nothing in those blocks relied on the shadowed meaning.

There is no new behaviour to test, so verification is about showing nothing changed. The project must compile without ambiguity errors. In play mode, the power-up slots should still fill from the selected consumables, a consumed item should still be removed from its slot, and a timed-out power-up should still fall back to Cancel. The summary screen should still show the same title and star count for moves at, just above, and well above the minimum.